When a level is retried after one where a share moment was offered, the challenge-complete screen still offers the share-moment popup even though no ball was lost this time. The share offer should appear only when the current completion actually qualifies for it.

The completion path calls SetShareMomentCallback on m_challengeComplete only when m_shareMoment is true and m_isEndless is false. When that condition fails, nothing touches the callback. The challenge-complete object is probably reused across retries, so it probably keeps the callback from an earlier qualifying run. That would explain why the animation event AnimEventShareMoment still opens PopupShareMoment on a retry that should offer nothing.

The fix is to set the callback on every completion: the lambda when the condition holds, and null when it does not. I need to cast null to System.Action so the conditional expression has a type. I could instead clear the callback inside Initialise or when the screen hides, but that would spread the rule across files. Setting it here keeps the decision in one place, next to the condition. I still need to check that ChallengeComplete does nothing when its callback is null.

The test should win a level and share, then retry and finish with every ball in the cup. It should fire AnimEventShareMoment and assert that the number of PopupShareMoment instances has not grown.